Landing a fish currently has no effect on the player. It gives no XP, the fish book doesn't record it, and equipped gear bonuses never change its price or XP. The player is also never asked what to do with the fish. When the fisher lands a fish, the equipped gear's value and XP bonuses should apply first. Then the fish should give its XP, be recorded in the fish book, and be presented with the choice to sell it, keep it in the aquarium, or give it to the museum.

Right now GameManager subscribes only to GameplayLocationLoadedEvent, so a MessageCatchedEntity from the fisher passes by without any game-level reaction. The pieces it needs now exist elsewhere: PlayerGearProfile.ApplyPowers folds each equipped piece's powers over a value, PlayerFishBookProfile.AddFish keeps the best-sorting profile, and PopupFish.Create(profile, worldId) adds the sell, aquarium and museum buttons. I'll hook MessageEvent in OnEnable and OnDisable and handle the catch in GameManager, because it already holds _fisher and Config, and it knows the world id through Config.LocationConfig.WorldId.

Order matters. BonusValue and BonusXP have to be set before anything calls GetXP or GetSellingPrice, because the XP loot, the fish book's CompareTo, and the popup's later sale all read them. I only act when the message is MessageCatchedEntity, m.To is a FishEntity, and m.From is our _fisher. That guards against catches from other senders and against a null _fisher before the session is set up. The XP loot uses an invalid income action because no earlier income context exists for it. The test should land perches of several ratings with a value/XP reel equipped. It should check the bonused price and XP, that total progress XP equals the sum of the landed fish's XP, that the book keeps the A-rated fish, and that exactly one popup is queued per catch.